A local variable in the Windows version check is misspelled "matche". The misspelling makes the code harder to read and search. It should be renamed to a correctly spelled name. The detection logic and its result must stay exactly the same.

The method runs a regex over RuntimeInformation.OSDescription. It captures exactly two digits after "Microsoft Windows" and stores the result in a local called "matche". Inside a try block it parses Groups[1] with int.TryParse and returns true when the value is at least 10. If the regex finds no match, the group text is empty, so TryParse fails and control falls through. The only problem is the misspelled variable name. It reads like a typo of "match" or "matches", and it makes a reader wonder whether Regex.Matches was meant.

I am renaming it to "match". That fits the single-result Regex.Match call. The declaration and its one use inside the TryParse condition both change together. Since this is a local, nothing outside the method should be affected. The regex pattern, the comparison 10 <= version and the exception handling stay as they are, so no behaviour changes. Any existing tests of the Windows version detection should still pass unchanged.